Two methods in the design-screen class use meaningless local names. The shield loop in SetShieldVisibility uses `array` and `gameObject`, and the public/private toggle uses `flag` for the new shared state. Readers have to work out what these hold. The locals should be renamed to say what they mean, and behaviour must stay exactly the same.

SetShieldVisibility copies buttonShields into a local called `array` and loops with an item called `gameObject`. That loop variable also shadows the inherited `gameObject` property, which is confusing. In the share toggle, `flag` holds the inverse of strikethroughPublic's new active state. That value is assigned to design.isShared, passed to SocialManager.Instance.ShareDesign, and used to pick "PublicOn" or "PublicOff" for the speech bubble. The name `flag` hides all of this, and the nearby comment has to explain it instead. I'm renaming these to `shields`, `shield` and `isShared`, which match the field they feed.

I'm keeping the local copy of buttonShields rather than looping over the field directly, so the change stays a pure rename. I'm also leaving the inversion logic, the offline isSynced branch and the ordering of SaveMetadata before the network call as they are. Nothing outside this method's scope refers to the locals, so no other code needs changing. A test only has to confirm that behaviour is unchanged. Toggling should still flip isShared, save, share when online, and say "PublicOn" or "PublicOff" to match. SetShieldVisibility should still set every shield active or inactive.